On machines set to Brazilian Portuguese, the stock figures read from the database come out wrong. Quantities, acquisition values, ICMS-ST base and totals, and the supplier's ICMS debit are stored as text with a dot as the decimal point. The current parsing treats that dot as a thousands separator, so a quantity of 20.000 or a value of 150.00 is inflated. These numbers go straight into the stock XML sent to the tax authority. The values must be read correctly whatever the Windows regional settings, so the XML reports 20,000 and 150,00.

Every numeric read in this data-access class follows the same pattern. It calls reader.GetString on a column such as Quantidade, QuantidadeTotal, ValorUnitario, ValorTotalAquisicao, ValorBaseCalculoICMSST, ValorTotalICMSST or valorTotalICMSDebitoFornecedor, then passes the text to Convert.ToDecimal without a format provider. The comments already state it: the text is parsed with the current culture. The same pattern appears in the single-value helpers and in the two loops that fill Produto objects, one producing a single product and one building a list keyed by codigo, which is stored in CodFabr.

The driver hands these values back as strings with a dot as the decimal separator. Under pt-BR the current culture uses a comma for decimals and a dot for grouping. Convert.ToDecimal therefore does not fail on "150.00". It quietly reads it as fifteen thousand. That silent misreading is worse than an exception, because the existing catch-and-return-0 behaviour never triggers, and the inflated number flows into the XML. The XML itself is formatted with the current culture, which is why the expected output uses commas.

My fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization using. I'm not changing the process or thread culture. The output side probably depends on pt-BR formatting (the "17,00" aliquota), so a global switch would break the XML and anything shown in the UI. I'm also not switching to reader.GetDecimal, although that would avoid text entirely. How the ODBC driver types these columns, especially computed sums, still needs a look. Keeping GetString and fixing only the culture is the narrowest change that matches how the data actually arrives. The comments that describe current-culture parsing need updating so they don't mislead. The note about the dot coming from the database belongs on the Quantidade read.

On edge cases, the failure semantics stay as they are. A NULL sum when no rows match still throws inside the try and yields 0, so 0 still means either no movement or a failure. That ambiguity predates this fix and I'm not touching it. One caveat: the invariant culture treats a comma as a group separator. If the database ever returned comma-decimal text, it would be misread the other way. My understanding is that it returns dots, which is the premise of the fix. The null comparison on ValorTotalAquisicao stays as is.

I'll also check the rest of the project for other Convert.ToDecimal or decimal.Parse calls on database text, since the same bug would hide wherever the culture is left implicit. I'll touch only what belongs to this class, plus whatever the stock-sending path depends on.

The test should pin the culture explicitly. The RequisitoLIX stock test should set CultureInfo.CurrentCulture to pt-BR around the send and restore the previous culture in a finally block, so other tests are unaffected. It should then assert that the stored XML contains QuantidadeTotalAquisicao of 20,000 and ValorTotalAquisicao of 150,00, alongside the existing description and aliquota checks. Those exact strings fail under the old parsing, because the values would be multiplied, and pass only when the dot is read as a decimal point.